The LTL expression parser mis-reads atomic propositions that begin with the name of an atom it has already seen. For example, in "p & pq", the second token is split into "p" followed by "q" instead of being read as a new atom "pq". This gives wrong formulas. Tokens should be split at an existing atom only when that atom is the whole token, and the tree built from them should stay correct.

Tokenizing first loops over `_APs` and takes any known atom whose text is a prefix of the remaining expression. It never checks what follows that prefix. So once "p" is registered, every later token beginning with "p" gets cut there. I want a known atom to match only when the rest, after skipping leading whitespace, is empty or starts with an operator. I'll put that check in a small helper that trims the rest and asks `StartsWithOperator`. That reuses the existing operator recognition instead of hardcoding delimiter characters. `StartsWithOperator` takes the string by ref, but I pass a local copy, so the caller's `expression` is untouched. Whether a closing parenthesis counts as an operator there still needs a look, because "(p)" must still reuse `p`. An alternative is sorting `_APs` longest-first, but that still splits "pr" when only "p" exists.

In tree building, the scan from `start + 1` skips operands and tighter-binding operators to find where the root's right side ends. That only makes sense when the root is a `UnaryOperator` or `BinaryOperator`. For any other root, probably an atom, I'll leave `pos` at `start + 1` rather than run the scan. Tests should check that "p & pq" yields two distinct atoms, that "p & p" and "p & (p)" reuse one atom, and that spacing such as "p U q" still parses.